The test that checks every state enum member survives serialization, both by itself and inside its owning record, repeats the same loop five times for QuestState, SecretEncounterState, SubEncounterState, OldDLCState and IosOldState. Each copy differs only in the enum type and the record field it writes and reads. That makes the test tedious to read. Adding a new state enum means copying the block and risking a mismatched field. I want the test to state each enum/record pairing once, with the shared check written in a single place. The test must verify exactly what it verifies now.

Right now EveryStateEnumMemberSurvivesOnItsOwnAndInsideItsRecord has five near-identical foreach loops. Each walks Enum.GetValues for one enum. It asserts that RoundTrip of the bare value returns it unchanged. It then builds the owning record (Quest, SecretEncounter or General) with that value set, round-trips the record and reads the field back. The only varying parts are the enum type, how the record is built and which property is read. That duplication is why the test is hard to scan and easy to get wrong when extending it.

I'll pull the loop into a private static generic helper with two type parameters, one for the state enum and one for the record. It takes a function that wraps a state into a record and a function that reads the state back out. Two delegates beat passing a property name or using reflection. They keep the pairing checked by the compiler and read naturally as lambdas at each call site. Because C# can't infer the enum type from the getter alone, I'll annotate the first lambda's parameter, for example (QuestState state). That lets TState and TRecord both be inferred without explicit type arguments.

Edge cases are modest. SecretEncounter and General each appear twice with different fields, which the delegates handle naturally. Casting the Enum.GetValues results to TState in the foreach works just as the typed loops did. RoundTrip must accept both the enum and the record type through generic calls, which it probably already does given the existing calls. No production code changes. The test must still assert both the standalone round-trip and the in-record round-trip for every member of all five enums. Coverage must not shrink.